Sound effects are silent across the game: turn-phase changes, attacks, movement, menu clicks, shop purchases, the win jingle and more. The folder path used to load each SFX is built wrongly, so the clips are never found. Every call site should point at the GameFramework/Audios/SFX folder under the project data directory so all effects play again.

In TurnManager, both places that announce a new phase load "TurnNextPhase" by concatenating Application.dataPath with "GameFramework/Audios/SFX". Application.dataPath has no trailing separator. The joined string therefore ends up as something like "…/AssetsGameFramework/Audios/SFX", a folder that does not exist, so SoundManager.Load probably returns nothing and PlaySFX plays silence. The same concatenation is copied into many other scripts: StoneTrap, MenuManager, NearAttack, FireTrapSkill, RemoteAttackSkill, Place, TextPanel, JumpMove, EnemyManager, PackageItem, SingleMove, UIManager, StrongPanel, Monster7, StorePanel, and probably more besides.

The smallest fix is to add the missing leading slash to the literal at every call site. Path.Combine or one shared constant would be tidier, but that is a wider refactor. It would also change how SoundManager.Load receives its folder, and its internals still need a look. I'll search the whole project for the "GameFramework/Audios/SFX" literal so I don't miss any call site. I should also confirm whether Load expects a trailing slash. To test, I'll trigger a phase change and at least one other SFX and check that the clip loads and is audible.